The calcium hardness raise calculation gives the wrong dose: plain calcium chloride comes out as more product than calcium chloride dihydrate, when the anhydrous form is more concentrated and should need less. Pool owners following the current numbers over- or under-dose calcium.

When raising CH, the calculator multiplies the ppm change by the gallon count and divides by a per-product constant to get ounces. Right now the CalciumChlorideDihydrate branch divides by 6754.11 and the else branch, which covers plain CalciumChloride, divides by 5098.82. The two constants are swapped. The larger divisor yields fewer ounces, so it belongs to the stronger anhydrous salt. The fix is to exchange the divisors. The volume factors (0.7988 for dihydrate, 1.148 otherwise) and the weight conversion stay as they are. Rewriting the formula in terms of molar masses is not needed here.

The existing metric test uses anhydrous CalciumChloride and expects 5875 g, so it has to move to the corrected figure. 40000 L truncates to 10566 gal, and 100 ppm × 10566 / 6754.11 gives about 156.4 oz, which is 4435 g. The ReplaceWater assertion should remain false. A matching dihydrate case would probably be worth adding so the two products can't be swapped again unnoticed.